The command-line parameter class does not round-trip cleanly. Arguments given without a name are written back as "-:value", which cannot be re-read as a plain value. A bare "-name" followed by a separate value, as in "-out file.txt", is stored as an empty entry plus the value instead of the single value. Both forms should serialize and parse back to the same map.

When the map is turned back into a command line, every value gets "-", the name and ":" in front of it, in both the quoted branch and the plain branch. For entries under the empty name "" (arguments that come before any name), this produces "-:value". I'll compute the prefix once per key: "-name:" when the name is non-empty and nothing when it is empty. Both branches then use that prefix, so a quoted positional value comes out as "\"value\"" with its inner quotes still escaped.

On the parsing side, pName already carries over to later arguments that have no hyphen. But a bare "-out" matches the regex with an empty value, and that empty string gets stored before "file.txt" is appended. I'll track whether the previous argument was a name with an empty value (m.Success and an empty pValue). If it was, the next hyphen-less argument replaces that trailing empty entry instead of being added beside it. The flag is reset on every argument, so "-out a b" still keeps both a and b. Whether "-out:" with an explicit colon also sets the flag depends on what the regex captures, so I need to check that. Tests should round-trip a positional value with and without spaces, a "-name value" pair, and a name followed by two values.